Several XML-based data providers each load their input the same way: read the whole stream into memory, then parse it as an XML document. That logic should live in one shared place so the providers stay consistent. This provider's element-to-dictionary helper should also be no more visible than needed.

In this provider, Import currently builds an XDocument by wrapping ProviderUtils.ReadAll(source) in a MemoryStream and passing it to XDocument.Load. At least two other providers repeat that exact expression. ProviderUtils already has a helper that turns a stream into text through ReadAll, so it is the natural home for an XML counterpart. I'm adding a LoadXml(Stream) there and having every provider call it, instead of keeping a per-provider copy or a local private helper. The behaviour stays the same: the stream is still fully buffered first, and XDocument.Load still handles encoding detection on the in-memory copy. ProviderUtils needs a System.Xml.Linq using for this.

While I'm here, I'm narrowing ReadData from internal to private. Before doing that I still need to confirm that nothing else in the assembly, such as tests or friend assemblies, calls it. A test should check that LoadXml parses a document the same way as before, including for a non-seekable source stream.